The game's progress and match-booking code no longer builds. It refers to enum members and constants by names that do not match their current definitions: the match-type count, the first created-wrestler ID, the player promotion's index and the group-info type. Several callers also omit arguments that the methods still require, such as a promotion-name lookup called with only the promotion ID. Other code expects the progress data to tell it which group of the player's promotion holds wrestlers with no stable. I want everything to compile again and keep behaving as it did, so new-game setup, booking and belt creation work.

Right now the progress-data class sizes and fills its default match settings with `MatchType.Max`. It decides whether a wrestler is preset or created by comparing against `WrestlerID.EditDataTop`, and it builds each promotion's belts by looping from `FP_BeltKind.Heavy_Single` up to `PR_Tag`. The booking menu checks `MatchType.Standard`. The wrestler-select code compares against `WrestlerID.WrestlerMAX` and `FP_ProgressData.OrgID_Player`. The transfer dialog declares its loop variable as `Group`. These are probably stale names. The enums and constants now expose a count member `Num`, `EditWrestlerIDTop`, `MatchType.Normal`, `FP_CmnConst.PlayerOrgIdx` and `GroupInfo`, so I am renaming each use to match. Renaming the definitions back to the old names would be the other way out, but the rest of the project probably already relies on the newer names, and that would spread the breakage instead of containing it.

The wrestler-ID checks need care because they decide between `DataBase.GetWrestlerFullName` and the edit-data path, and they decide when a created wrestler counts as missing. Moving the comparison from `EditDataTop` to `EditWrestlerIDTop` only keeps behaviour if both mark the same boundary. The same applies in the select code, where `WrestlerMAX` becomes `EditWrestlerIDTop`. The comment there still talks about `WrestlerMAX`, so it needs a look. If any preset IDs sit between those two values, they would now go down the preset path, so I need to check the enum.

The belt loop is the one place where the meaning may really shift. Its bound moves to `FP_BeltKind.Num`, which creates every kind from `Heavy_Single` onward. If `PR_Tag` still exists and is not the last member, promotions will now also get that belt and any after it. The comment above the loop still says "up to but not including PR_Tag", so it has to be checked against the enum and reworded to match whatever the loop ends up doing. `CreateBelt` also sees the growing `org_belt` list, so any extra kinds could affect the belts it makes later.

Some callers omit arguments, so I am adding defaults rather than editing each call site. `Get_OrgName` gets `name_type = 0`. The match-card maker, `IsAvailableCrossPromotion`, `IsAvailableWrestler_RegardingDLC` and `MatchBookingData.SetDefault` get defaults in the same spirit. The existing `flg_window_view` default stays, so C#'s rule that optional parameters come last still holds. Some callers expect a member naming the player-promotion group that holds wrestlers with no stable. I am adding `BelongingNoneStableGroupID` as a public readonly field set to 0, next to `Get_playerOrganization`. That matches the transfer dialog, which already skips group ID 0.

For tests, I want a build that succeeds first. Then I want to check that a fresh progress data allocates default settings for every `MatchType` up to `Num` and that the belt list per promotion has the expected kinds and count. I also want to check that `GetWrestlerName` returns the database name for the last preset ID and the edit name for the first created ID. Finally, `Get_OrgName(id)` should return the same result as `Get_OrgName(id, 0)`.